The fight record screen breaks when the server returns more records for the "101" or "102" section than there are record items in the grid, because indexing runs past the item array. Extra records should be ignored so the screen still shows what fits.

Right now the code parses the "101" and "102" record arrays from the response and loops over each full array, calling Init on _01RecorItems[i] and _CRRecorItems[i]. The loop bound is the record count only, so when the server sends more records than the grid has prefabs, indexing walks past the end of the item array, probably throwing and leaving the panel half-filled. The existing comment already admits this overrun.

I'll bound each loop by the smaller of the record count and the item array length, and update the comment to say that extra records are not shown. Another option is to instantiate more items on demand. But the grid is a fixed set of prefabs, and dropping extras keeps the change local. Math.Min needs System in scope, so I need to confirm the using directive. Fewer records than items still leaves the unused items untouched, same as before. A test should feed more records than items for each section and check that no exception occurs and only the first items are initialized.